TargetServices has accumulated dead and roundabout code that hides what it actually does. The lookup by component id builds a placeholder object that can never be used. The group listing puts a null fallback on a sequence that is never null. A buffer size is multiplied by one. Loaded file contents go through two throwaway lists before they are stored. This is part of a wider cleanup of no-op code across the generator. I want these spots reduced to their plain form so readers are not misled, with behaviour left exactly as it is.

In GetById the lambda returns false early when x is null. It then computes `x ?? new TargetLeafAndTemlates { ... }`, filled with placeholder values like "1", and reads Leaf.Component.Id from that. After the null check the fallback can never be taken, so the object is pure noise, and a reader might think an id of "1" matters somewhere. I compare x.Leaf.Component.Id directly. Leaf and Component were already dereferenced without guards before, so nothing new can throw.

In the groups method, Concat over two non-null operands (each side already has `?? []`) always returns a non-null sequence, so the `tentative_result ?? []` step is dead. I return the Concat expression itself. The order stays the same: leaf groups first, then component groups, as the comment says. GetById is still called twice. I leave that as it is, because folding it into one call is a separate change. BufferSize `32768 * 1` becomes 32768, which is the same value.

In the loading loop, LangSet.SelectMany(FrAll) is poured into tmpstruct, aliased as comp, then copied again with ToList before AsReadOnly. A single ToList().AsReadOnly() gives the same elements in the same order. The other cleanups across the project follow the same pattern: identity Selects, redundant ToString calls, and reassignments the base constructor already makes. Existing tests should pass unchanged. A test worth keeping pins three things: GetById returns null for an empty id and finds the matching leaf, the group order is leaf-then-component, and FilesContent keeps the SelectMany order.